When the friend list is asked to load while its panel is inactive, the loading never starts, and the busy state stays set until the list is cleared. The pending load should instead run as soon as the panel becomes active again, so friends appear without another request.

The method that starts a load sets _processLoadFriends to true and stops any running "CrtSetFriendList". It only starts the coroutine again when gameObject.activeInHierarchy is true, because Unity will not start a coroutine on an inactive object. So a request made while the panel is hidden leaves the flag set and nothing running, and the list stays empty until Clear resets things. Disabling the object also stops its coroutines, and that can probably leave the same state behind in the middle of a load.

I'm adding an OnEnable handler that restarts "CrtSetFriendList" whenever _processLoadFriends is still set. That turns the flag into a marker for a load that still has to happen. I'm not forcing the object active or keeping a separate queue, since the flag already holds that state. The comment beside the activeInHierarchy check needs updating to match. One thing to check is whether the coroutine clears _processLoadFriends when it finishes. If it doesn't, every later enable would reload the list. A test should call the load method on an inactive panel, then enable it, and confirm the list fills.